The timer indicator in the desktop client's main view model no longer reacts when other modules update the timer's status, so the displayed timer state goes stale. The view model needs to listen to the status-change event that publishers now raise, so the icon state stays current.

Right now the view model subscribes SetTimerStatus to the TimerSetStatus event from the integration events namespace, next to the TimerShowIcon subscription. The timer status event in that namespace is probably now TimerChangeStatus rather than TimerSetStatus, and publishers raise it under that name. With Prism-style aggregation, a subscription to the old event type simply never fires once nobody publishes it. No error is raised, so the status silently stops updating.

The fix is to subscribe the same SetTimerStatus handler to TimerChangeStatus. I keep the handler as it is, assuming the payload type is unchanged. That still needs checking against the event's definition, or the Subscribe call won't compile. I also want to search for any leftover publishers or subscribers of TimerSetStatus and make sure none remain. A test should publish TimerChangeStatus and assert that the view model's timer status reflects the payload.